The lobby tests never check the console's BoxCollectAll command, which should open the boxes of every filled gift box cell and skip the empty ones without failing. Separately, the test that a stage opened by the level is shown until tapped should not depend on whichever stage_unlock_rewards group a new player lands in.

AStageOpenedByTheLevelIsShownOnComingBackUntilTapped goes to the lobby, levels to 2 with XPLevel and reenters, then checks the stage note. The shipped settings probably now place a first start into A/B groups that bring parts of the game in. The Stages helper will also collect a gift when it unlocks a stage, so an unlock can carry rewards depending on the group. To keep this test about the note alone, I pin the player to Control for stage_unlock_rewards with ABAssign before levelling up. That is simpler than making the test handle every group.

For BoxCollectAll, I reuse the existing BoxUnlocking helper. It leaves one cell Active after the preview's start button. The other cells are probably empty, so the command has to pass over them. The test should pin three things: PlatformUi.Command reports the command as handled, that cell's CellModel.IsEmpty is true afterwards, and the lobby's boxOpenView is active to show the box being opened.